Several helpers still assign a freshly built result to a local variable and then return that variable on the next line. This includes the screen lookups that build a WpfScreen. The extra locals add noise and trip the analyzer's "return directly" style rule. The behaviour should stay exactly the same, with the code made more direct.

In the screen utility, both lookup methods resolve a System.Windows.Forms.Screen. One does it from a window handle through WindowInteropHelper, and the other from a System.Drawing.Point via Screen.FromPoint. Each then wraps the result in a WpfScreen stored in a local named wpfScreen, and the next statement returns that local. The local gives no extra meaning beyond the method name and is never used again, so I will return the new WpfScreen directly. I am keeping the screen local, because it is still the argument to the constructor. The same pattern appears in the version helper, the Joda date converter and two catch blocks that log a formatted message. I am tidying those together so the style stays consistent.

I am deliberately leaving the comments alone. That includes the open question about device-independent pixels, which this cleanup does not settle. Nothing here changes the order of evaluation or when exceptions are thrown. No new test is needed. The existing tests for screen lookup, if any, should still pass unchanged, returning a WpfScreen wrapping the screen Forms selects.